The grid control's internal repaint routine is named as if it only repaints the selection, but it is the general repaint used after keyboard moves, cell value and property changes, hover changes, horizontal scrolling and bulk column updates. The misleading name makes the navigation code hard to follow. Readers expect a cheap selection-only refresh where a fuller redraw probably happens, and the comments repeat the confusion. I want the routine and every reference to it, comments included, to describe what it actually does. Behaviour, arguments and redraw conditions should stay exactly as they are.

Today every path that needs a repaint calls RedrawSelection. In this file that covers the Up and Down moves, both the Shift-extend and plain variants, plus the two larger jumps near the end. One of those jumps scrolls with ScrollRowToOffset(newRow) and the other with ScrollRowToOffset(_scrollTopRow). The single-row moves gate the call on needRedraw AndAlso _autoRedraw. The two jumps call it unconditionally, and a comment notes that. The other partial files call it from cell property setters, edit commits, the hover reset on the scroll bar and the horizontal scroll handler. After bulk column changes they call it with True.

That spread of callers is the problem. Something invoked after a font or value change on a single cell, or after a horizontal scroll, is clearly not just repainting the selection rectangle. It is probably redrawing the visible grid. The name misleads anyone reading the navigation code. The scroll-versus-redraw comment in MoveUp makes it worse, because it says the scroll path "takes the place of" the selection redraw. That reads as if the scroll only stood in for a selection repaint.

I am going with a straight rename to RedrawGrid at the definition and at every call site, passing the same Boolean argument. One alternative the code suggests is to keep RedrawSelection as a thin wrapper so old callers keep compiling. That would leave two names for one routine and keep the confusion alive. Another is to split out a real selection-only repaint for the keyboard moves. That would change what gets painted and needs its own investigation, so it is out of scope here. The same pass also renames GetDefaultStyleIndex to GetDefaultFormatIndex in the property-application code, keeping helper names consistent with what they return.

The edge cases are mostly about not changing behaviour by accident. The needRedraw and _autoRedraw conditions must stay exactly as they are. MoveUp must still skip the redraw when it scrolls via ScrollRowToOffset. MoveDown must still skip it when it bumps _verticalScrollBar.Value by one. The two jumps must still redraw even when _autoRedraw is off. The True argument used after column changes must still be True. The two comments that mention the routine by name need updating too, or they will point at a method that no longer exists.

Because grdView is a partial class spread over several files, the rename has to reach all of them. Any missed call site will fail to compile, which is a helpful safety net. Comments are not checked that way, so I will search the whole project for the old name. It is also worth confirming whether the routine is reachable from outside the control. If it is, external callers would need the new name as well.

For tests, the point is that nothing observable moves. With _autoRedraw on and off, the Up and Down moves, the page-style jumps, cell property setters, and horizontal scrolling should raise the same AfterRowColChange, AfterSelectionChange and Scroll events in the same order, and should trigger a repaint in the same situations as before. A focused check that a Shift-extend Down at a scrollable position advances the scroll bar by exactly one step without an extra redraw would pin the trickiest branch.